The process-state constants in DistribucionUtilidades have names that don't match the states they map to. For example, CBR_CALCULOS_INICIALES_CARGADOS actually means "initial calculations validated". Rename them to mirror the underlying Enums values so the state transitions are readable and less error-prone, with no change in behaviour.

AprobacionCalculosIniciales moves the process to ConstantHelpers.ESTADO_PROCESO.CBR_CALCULOS_INICIALES_CARGADOS. That constant is defined as Enums.EstadoProceso.CálculosInicialesValidados, so the name says "loaded" while the value means "validated". Other constants in the block have the same drift. CARGA_VALORES_INICIALES points to CálculosInicialesModificados. IMPUESTOS_ESTIMADOS points to EnIteracion. DISTRIBUCION_APROBADA points to AjustesPendientes. The enumEstadoProceso and enumEstadoIteracion members are similarly mislabeled. Anyone reading a transition has to open the constants to know what really happens. I am renaming each constant after its enum value rather than re-pointing values, because the stored integers must not change.

In this file, AprobacionCalculosIniciales has to use CALCULOS_INICIALES_VALIDADOS. The controller and the other BLL need the same treatment, including the EN_ITERACION update and the state check with IdEstadoIteracion >= 16. Views and other callers probably reference the old names too and still need a look. The compiler will flag any I miss. A test should pin down that approving initial calculations sets the process to CálculosInicialesValidados, the same integer as before.